The puzzle generator never produces some layouts. When it shuffles the starting values and fills the third row and seventh block from the column candidates, the last remaining candidate is never picked while others are still left. Boards therefore come out biased and less varied than intended. Every remaining candidate should be equally likely at each step.

The shuffle loop takes an element from the front, not-yet-shuffled part of `first` and moves it to the end. The front part holds `first.Count - i` elements, but the pick calls `GameUtils.Random(0, first.Count - i - 1)`. The filling loops over `verticalArray[i]` and `fourthVertical[i]` do the same with `Random(0, 2 - j)`, while three candidates remain at j = 0. `GameUtils.Random` probably follows an exclusive upper bound for integers, and these call sites only make sense that way, though I still need to confirm it in the helper. If so, the highest valid index is never chosen until the range collapses, so the permutations are skewed.

I will pass the true count of remaining candidates as the upper bound: `first.Count - i`, and `3 - j`. This makes each step a uniform pick, like a Fisher–Yates shuffle. I prefer this to changing `GameUtils.Random` itself, because other callers may rely on its current bounds. At the last step the range becomes (0, 1), which must return 0. A test should generate many boards and check that the results are still valid permutations, that each value lands in every position, and that the old last index now gets picked.